Overload resolution in the C# provider cannot choose between overloads that differ only in the delegate type of a lambda parameter. Calls such as M(Func<int>) against M(Func<long>) with () => 1, or M(Action) against M(Func<int>) with a lambda that returns a value, end up ambiguous. C# picks one of them in these cases, and so should we. This matters because common library APIs rely on such overloads, including Task.Run and various LINQ-style helpers.

In the better-function loop, each argument whose Mode is None is compared with BetterConversion(args(i).Type, p1, p2). A lambda argument that is still untyped (args(i).Type Is Nothing) has no source type, so this probably returns 0 and neither candidate wins. I will add a fallback that runs only when b is 0 and the argument type is Nothing. The fallback takes the ClosureExpression and uses it only if its ResultType is unset. Both target types must be delegates, and their Invoke methods from _compiler.FindInvoke must have identical parameter types, compared by reference. If any of these fails, it returns 0. This matches the C# rule: return types are compared only when the parameter lists agree. I would rather reuse the existing BetterConversion than write a second comparison.

Next, I infer the lambda's return type with _compiler.InferClosureReturnType against i1's parameter types. If nothing comes back, or the result is Void, it stays 0. If exactly one delegate returns void, the value-returning one is better. If both return void, it is 0. Otherwise the result is BetterConversion(x, i1.ReturnType, i2.ReturnType). Tests should cover several cases. Func<int> versus Func<long> with () => 1 should pick int. Action versus Func<int> with a value-returning lambda should pick Func. Lambdas whose parameter types differ, and void-bodied lambdas, should stay ambiguous.